Clicking the change-touch button again while an earlier write is still running can crash the GUI. RunWorkerAsync throws InvalidOperationException when the shared worker is busy, and the Enabled check does not stop this. A second click during an active run should do nothing.

Today button1_Click guards only on button_Change_Touch.Enabled. It sets ChangeButtonParameter and the text boxes, shows button_stop_calibration, and then calls Thread_ChangeButton.RunWorkerAsync. The comment just before that call admits the call must not happen while a previous run is active. Nothing enforces this, because the worker's handler disables the buttons only once it runs. A second click that lands before that point, with the button still enabled, reaches RunWorkerAsync on a busy worker, and that throws. I am adding !Thread_ChangeButton.IsBusy to the condition. That is cheaper and more direct than moving the button disabling into the click handler ahead of the async start.

The sibling handlers that share this worker need the same guard: button_Change_Touch_Click, button_Change_TSS_Click and button_Change_Cal_Click in the other file. A blocked click must leave the parameter, the text boxes and the stop button's visibility unchanged, since all of them sit inside the guard. A test should click while the worker is busy and check that no exception is thrown and nothing is altered.